Asking to install a model that has no known download currently installs the default model instead, without saying so. That is confusing and leaves the wrong model on disk. An unknown model should not be installed and the log should say why. Only the Default (empty-name) entry should get the default model.

For any name without "-ct2-", installModel starts downloadURL at modelUrl[defaultModel]. It only overrides that when modelUrl contains the name. So a name like "jpara-fairseq-3.0-ja_en" with no entry quietly downloads the default model. The old comment says this fallback is deliberate, but the only caller that should rely on it is the Default entry, which passes an empty name. I'll keep the default lookup for the empty name. For any other name with no key, I'll write "No download for the model " + modelName + a newline to logWindow and return before downloadModel runs. The comment then needs to say that modelUrl must still hold defaultModel for the Default case.

Tests should check several things. Installing "jpara-fairseq-3.0-ja_en" leaves both it and "sugoi-fairseq-levi" uninstalled. The log contains the exact message. Calling installModel("") still installs sugoi-fairseq-levi. The existing test's name and assertions need to change to match.